Across the driver, every CTimer is created with a bare -1 as its due time. Readers have to know that this means "create it stopped and wait until it is reset", which is not obvious. Timer creation should state that intent plainly everywhere in the project. Behaviour must not change: no timer may start firing on its own.

Today this constructor creates _reconnectTimer, _updateVolumeTimer, _initialConnectionTimer and _subscribeToAVTransportLastChangeTimer with -1, so each one stays idle until something calls Reset on it. The WebSocket client, the message queue, the UI join class and SystemDriver use the same pattern. I want a named "infinite" constant in place of the literal. Wrapping it in a helper or a local constant in each class would scatter definitions of something the framework probably already provides. The named value has to mean the same thing as -1, so existing Reset calls keep working exactly as they do now.

The catch in this file is the `using System.Threading;` directive. With it in place, `Timeout` would probably be ambiguous with the Crestron SimplSharp type of the same name and fail to compile. So I drop that import. I still need to check that nothing else in the file relies on System.Threading, such as Thread or Monitor. The other files need the same check on their imports. A test should confirm that the project builds, and that freshly constructed timers never fire their callbacks until they are reset.